The C1RangeSlider control file needs to build cleanly alongside the new range slider pieces. One of its namespace imports is no longer needed, and the constructor's call to ProviderInfo.Validate should bind to the C1.Util.Licensing class no matter what other Util namespaces are in scope.

The file imports C1.Win.Input.Resources, and the constructor calls Util.Licensing.ProviderInfo.Validate with a relative name. The class sits inside namespace C1.Win.Input, so the compiler resolves the leading Util by searching outward from C1.Win.Input, then C1.Win, then C1. If any nearer namespace has a member called Util, the call binds to the wrong thing or fails to compile. That risk grows as more Input and Win code is added. I write the full C1.Util.Licensing.ProviderInfo path. Adding a global:: prefix or an alias would also work, but the full name matches the existing using C1.Util.Licensing line and is easiest to read.

The Resources import probably serves nothing in this file now. Before removing it, I still need to check that no resource type or string lookup in the rest of the file depends on it. Otherwise the build breaks somewhere else. The check is that the project compiles and that constructing a C1RangeSlider still runs the same validation call as before, with the SetStyle flags unchanged.